Item and equipment lookups return nothing. Asking for an item's info by id or by item type always gives null, and so does asking for the whole item list. An equipment piece therefore never learns its name, type, main stats or maximum level. The lookups should read the item and equipment data tables so that items and equipment show their real details.

Right now GetItemInfoJson, getItemTypeInfoJson and GetListItemInfoJson all return null outright. Any caller that resolves an item by id or by itemType gets nothing back. The class already has an itemInfoJson field and a generic GetListDataJson<T> loader, so I can fill the list lazily from "IteminfoEx.json" on first use and cache it. The two single lookups then just search that list with Find. I use a null-conditional call so they still return null if the file fails to load instead of throwing. This means a failed load is retried on each call, which seems acceptable.

Equipment needs a similar table. EquipData's constructor should attach its info via infoId. Equipment lookups will happen per item, so I key a Dictionary<int, EquipInfo> by row.id instead of scanning a list. If two rows share an id, the last one wins. An unknown id gives null. I store each row through the EquipInfo copy constructor, probably so its derived buff data gets built. EquipInfo also needs a public ListBuff accessor. Tests should check that a known id and a known itemType resolve, that an unknown infoId yields null, and that the same cached objects come back on repeat calls.